The entity generator maps each column's DATA_TYPE to a C# property type, but it only knows SQL Server names. When the schema comes from PostgreSQL, columns report short internal names such as int4, int8, int2, bool, float8, float4, bpchar, timestamptz, uuid and bytea. None of these match today, so the generated entities get the wrong type for very common columns. Please make the generator recognise these PostgreSQL names and map them to the same C# types as their SQL Server counterparts. Generation against SQL Server must not change.

The mapping is a long if/else chain over column.DATA_TYPE. Most branches compare against a single SQL Server name with Zeichen.Eq. The int branch already uses Zeichen.IsEntry with "int,integer", so the chain already has a way to match one of several comma-separated names. A PostgreSQL type such as int4 or uuid falls through every branch, so that column does not get its proper C# type.

The cause is plain: the PostgreSQL metadata gives internal type names, not SQL Server names. I also expect other files to change so the schema reader can read PostgreSQL, and those names flow into this method. That code still needs a look to confirm which names it delivers. The names I plan for here are the short internal forms: bpchar, int4, int8, int2, bool, float8, float4, timestamptz, uuid and bytea.

I could add a separate PostgreSQL branch for each type, or a second mapping table keyed by provider. But the chain already uses IsEntry for synonyms, so the smallest and most consistent fix is to turn each matching Eq into IsEntry and append the PostgreSQL name to its SQL Server equivalent. That keeps one place per C# type. bpchar joins nchar for string. int4 goes with int for int?, int8 with bigint for long?, and int2 with smallint for short?. bool joins bit, float8 joins float for double?, and float4 joins real for float?. timestamptz goes with datetime, uuid with uniqueidentifier, and bytea with varbinary. The SQL Server names stay in each list, so SQL Server output does not change. I will keep the order of the branches as it is, because the first match wins.

There are edge cases. Whether IsEntry compares the same way as Eq, for example on case, is worth checking. Otherwise a SQL Server type that matched through Eq could stop matching through IsEntry. Some names mean different things in the two databases. The most obvious is timestamp, which this method maps to byte[] for SQL Server's row version. In PostgreSQL it is a date-time type. I am not adding PostgreSQL meaning to that branch now, and it needs separate attention. Other PostgreSQL types, such as numeric, text, date and varchar, may already reach a branch under their existing names, but I should confirm that.

A test should feed each new PostgreSQL name into the mapping and assert the expected C# type: bpchar gives string, int4 gives int?, int8 gives long?, int2 gives short?, bool gives bool?, float8 gives double?, float4 gives float?, timestamptz gives DateTime?, uuid gives Guid?, and bytea gives byte[]. It should also check that the original SQL Server names still give the same results as before.